The bulk carrier member of the ship type enumeration needs a clearer name that says "bulk carrier" instead of just "Bulk". Every place that checks for bulk ships has to keep working the same way under the new name. That covers bulkhead sketching, strake selection and the bulkhead frame table view.

In the bulkhead-highlighting routine, the ship type is checked in two spots. The first is the gate that decides whether lines get highlighted: General and Bulk need _dictBHlinesProfile to be non-empty, while DHOT goes ahead regardless. The second is the layer choice: General and Bulk get bhdLayerProfile, and every other type gets the plane layer. Once the Bulk member of Enumeration.ShipType is renamed to BulkCarrier, both comparisons here will stop compiling. So I'm only swapping the name and leaving the logic alone. That means keeping the odd nested parentheses and the repeated CurrentShipType() calls. Cleaning those up would be a separate change.

The rename also affects other places: the bulkhead sketcher check that combines bulk and Tanker, the strake selection that picks BulkCarrierOuterShellBottomStrake, and the frame table view model's LegacyIACS2003_1998 branches. I'll probably also need a project-wide search for any leftover uses of the Bulk member, and for any spot where the enum name is persisted or serialized. Tests should confirm that a bulk carrier still gets the profile layer and still skips highlighting when the profile dictionary is empty.